When stock movements are deleted (for invoices, proformas, collection lines, segclider entries and single movements), the units go back to the article while the movement row still exists. Whatever aumentarStock recomputes, such as the article's PUMP average cost, therefore still counts the movement being removed and ends up wrong. Stock should be given back only after the movement is gone. Separately, when an account is linked to a new stock movement with no date given, the account stores a null date while the movement is dated today, so the movement cannot be found later.

Every removal path in this service follows the same order now. It loads the movement or movements, calls aumentarStock for the units, and then deletes through the DAO: eliminarMovimientosStockFactura, eliminarMovimientosStockProforma, eliminarMovimientosStockLineCobro, eliminarMovimientosStockSegclider, or borrar. The comments say so directly: "PUMP is read with the movement still present" and "PUMP is recomputed while the row still exists". That is the bug. Giving stock back is meant to undo the movement, but any recomputation done inside aumentarStock still sees the movement it is undoing, so the average cost includes a line that is about to disappear.

The fix is to swap the order on each path: delete first, then restore. This works because nothing the restore needs comes from the database at that moment. For invoices and proformas, the rows are already in dtMovimientosFact, an in-memory DataTable filled by obtenerMovimientosStockFactura or obtenerMovimientosStockProforma before anything else happens. Deleting the database rows does not empty that table, so the loop can still read idarticulo and unidades from it. The single-movement paths already hold a movstock object, and dunidades and idarticulo are taken from it first. I rule out re-reading PUMP afterwards or adjusting it by hand. That would copy whatever logic aumentarStock has, while a plain reorder keeps one code path. I also update the comments, because the old ones describe the old order and would mislead the next reader.

Edge cases. When the invoice or proforma table is empty, the delete still runs, the loop does nothing, and the behaviour matches today. On the collection-line path, a null idlineprevcobros is still passed as -1 to the delete. The main new risk is failure between the two calls. Today, if the delete fails, stock has already been raised. After the change, if aumentarStock fails, the movement is gone and the stock is not restored. I still need to check whether these calls share a transaction on the caller's side. If they do, the order does not matter for atomicity. If they don't, the failure window just moves.

The second problem is on the create side. After crearMovimientoStock, the account gets cuenta.fechastock = fecha, taken from the parameter. The existing comment admits that a null fecha is saved as null "even though the movement used today". Since the account's date and lineastock are the key used to find and remove the movement later, a null date breaks that lookup. Storing movstock.fecha instead saves the date the movement actually has. auxGestionarLote is already given movstock.fecha, so this also makes the account consistent with the lot handling. I should confirm that movstock.fecha is filled with today's date before or during crearMovimientoStock, not later somewhere else. The caller still has to save the account for the link to persist, and that does not change.

Nothing outside this service should need editing. The DAO methods keep their signatures, and only the call order changes. Callers that depended on the PUMP value computed with the movement still present are unlikely to exist, but a quick look at anything reading PUMP right after these removals would be sensible.

Tests should check, for an article with several priced movements, that removing one of them by each path leaves stock increased by exactly its units and PUMP equal to the value computed from the remaining movements only. For invoices and proformas with several rows, each article should get its units back even though the rows are deleted first. An invoice with no movements should change nothing. Linking an account with a null fecha should store today's date in fechastock, and the later removal through the account should find and delete that movement.